When a save is interrupted, a pending record with a backup is kept so the file can be restored on the next run. If that backup can no longer be put back, for example because it is missing or unreadable, the record stays forever. The user is then asked about the same unfinished save every time, even when the PDF on disk was never touched. Records should clear themselves when the file is provably unchanged since before the save. Separately, qpdf placed in the kernel's own bin folder is only found through an environment variable. The host program should be able to point to that folder directly, so that features needing qpdf work out of the box.

Today a pending entry holds three things: the pdf path, the backup path, and a human-readable timestamp. `RestorePending` returns false in two cases: when no backup is recorded, or when `RestoreFromBackup` fails. In both cases the entry is left in place. So when the backup is gone but the original file is intact, the entry never leaves, and every later restore attempt fails the same way.

Clearing the entry on every failed restore would be wrong. If the save really did half-write the file, the record is the only trace that something needs attention. What I need is evidence that the save never touched the file. The cheap evidence is the file's length and its `LastWriteTimeUtc` ticks, captured when the pending entry is written. I'll store them together as a "stamp" string, or an empty string when the file doesn't exist yet. I use UTC ticks so a clock or DST shift can't produce a false match. Hashing the content would be stronger, but it costs a full read of possibly large PDFs on every save, and length plus mtime is enough to say "as it was".

On a failed restore, I read the entry under `gate`, compare its stamp to the current file, and call `ClearPending` only when they match and the file exists. The read stays inside the lock, but the clear happens outside it, because `ClearPending` probably takes the lock itself. The method still returns false, since nothing was restored, so callers keep treating it as a failure. A missing file never matches, because `fi.Exists` is required. One thing still needs a look: entries written before the stamp existed don't have the key, so I need to confirm how looking it up in such an entry behaves.

For qpdf, `LocateQpdf` currently checks the workspace and program `_tools\qpdf` folders, then `TALROLOR_KERNEL_BIN\qpdf`, then weld-project\bin, then PATH. The other side of this work re-flattens compat-export documents after saving, using a `QpdfPath` on the panel. That is likely to fail when qpdf sits only beside the kernel and the environment variable is unset. I'll add an optional kernel bin directory parameter and check its qpdf subfolder right after the environment variable. Because the parameter is optional, existing callers keep their behaviour. Whoever fills in `QpdfPath` should pass the kernel's bin folder.

Tests should cover these cases. A pending entry whose backup is missing, on an untouched file, is cleared, and the restore still returns false. The same setup with the file modified afterwards keeps the entry. A file that is absent keeps the entry. And `LocateQpdf` finds a qpdf.exe that exists only under the given kernel bin folder's qpdf directory.